The index merger misspells a local variable as `curIndexDictionalry`. Related misspellings and odd casings run through the query, index-creation and config code. Readers stumble on them, and they make searching the code harder. The names should be spelled correctly, with no change in behaviour.

In the merger loop, each dictionary file is opened and deserialized into a local `Dictionary<string, DictionaryIndexEntity>`. That dictionary is added to `subIndexDictionaryList` and then iterated term by term. The local is named `curIndexDictionalry`, which is a typo. The fix is to rename it to `curIndexDictionary` at its declaration, at the deserialize assignment, at the `Add` call and in the `foreach`. It is scoped to the loop body, so nothing outside depends on it. I am not touching the Chinese comment or the `fakeID` logic.

The same cleanup fixes other names. In the abstract builder, `hightLightPrefix`/`Postfix`, `HightLight` and `senIndexOccerrenceNumberDic` become correctly spelled. `IdataReader` in the index creator and `List` in the stop-word loader get conventional names. `HightLight` is private, so renaming it should be contained, but I still want a search to confirm that nothing else calls it. There is no new behaviour to test: building successfully and getting the same merged index and abstracts as before is the check.